The processor controller and the related processor classes have confusing names. One constant is called a time stamp but holds the interval between symbol alias broadcasts. Loop variables are named `i` and `var`, a list of TX items is called `rxItems`, and a constructor parameter is misspelled `praixCANChannel`. The names should say what they hold, so the send loop and setup code can be read and maintained without guessing. Behaviour must not change.

In the controller, `PAL1131_SYMBOL_TIME_STAMP` holds 500 and is passed to `TxPriorityTime` as the symbol alias timer. The doc comment already calls it an interval in milliseconds, so I rename it `PAL1131_SYMBOL_INTERVAL`. In the configuration loop over `config.MulticastTXPriority`, the loop variable `i` reads like an index but is a priority entry. I rename it `txPriority` and leave the channel-record check and the `ContainsKey` guard as they are. For consistency I make the same rename in `InitTXTimer`. I also rename `var` to `variable` in the symbol alias loop and the misnamed `rxItems` to `txItems`. In `RedundantVXProcessor` I fix `praixCANChannel` to `praxisCANChannel`, in the constructor signature and in both places it is passed on. That parameter is positional, so callers are unaffected. The only risk is another reference I miss.

While I am in these files, I remove some dead code. In both ALIVE handlers, the `GetXPNumberFromAddress` call fills a local that is never read before `continue`. It probably has no side effects, but I should check that before deleting it. The `(MGAddress)` cast in front of `MGAddress.BROADCAST` is redundant if the constant is already of that type. None of this should change behaviour, so a new test adds little. Any existing tests should still pass once everything builds.